The purchase-response handling in the payment-processing workflow doesn't build. It switches on `PurchaseProductResult` values (`Success`, `InvalidInput`, `NetworkNotAvailable`, `OtherError`) that the enum it uses doesn't define. Successful and failed purchases must still map to the right purchase status.

The constructor switches on `purchaseProductResponse.Result`. One case sets `PurchaseStatus.Success` and reads the download URLs. A cancel case sets `Cancelled`. Three error cases (`InvalidInput`, `NetworkNotAvailable`, `OtherError`) collapse to `Error`. Any value not listed throws, per the comment. The trouble is that the `PurchaseProductResult` this file uses has no members by those names. It appears to report a successful purchase as `Completed` and any failure as a single `Failed`, so the success case and the three error cases don't resolve.

Elsewhere, missing names are handled by adding alias members to an enum. Here the call site is the better place to fix it, since the result type is probably not ours to extend. Mapping `Completed` to `Success` and `Failed` to `Error` keeps the existing statuses. Because unlisted values throw, I still need to check that the cancel case's name really exists on this enum, and that no other member it defines is left unmapped. A test should pin three things: `Completed` yields `Success` with download URLs read, `Failed` yields `Error`, and the cancel result yields `Cancelled`.